The registration-status payload tags have been reorganised into names that say who each status is meant for: one value for status going to the client and one for status going to JAM. The communication manager's callback subscriptions still filter on the old general tags. Once publishers tag with the new values, registration status updates would probably never reach SendRegistrationStatusToClient or SendJAMRegistrationStatusToClient, and the client would stop seeing its registration state. The communication manager needs to listen for the new purpose-specific tags.

In the communication manager's setup, each handler is first unsubscribed and then subscribed again on a background thread with a weak reference and a predicate. The StringValuePayload predicate passes only payloads whose StringPayloadEnum is RegistrationStatus. The JAMRegistrationStatusPayload predicate passes only JAMRegistrationPayloadEnum.JAMRegistrationStatus. Every other payload of those types is dropped before the handler runs. So if the enum tag a publisher uses no longer matches, the handler goes silent and nothing fails loudly.

The payload enums now carry purpose-named members. Other subscribers already move over: LicenseManager's SetRegistrationStatus filters on RegistrationStatusForClient, and the controller now filters on RegistrationKeyforHearbeat and RegistrationDetailForRegisterClient. I change the client-status predicate to StringValuePayloadEnum.RegistrationStatusForClient and the JAM predicate to JAMRegistrationStatusPayloadEnum.RegistrationStatusForJAM. I keep the subscription options and the unsubscribe-then-subscribe order as they are, so only the routing key changes. I could widen the predicates to accept both the old and new tags, but that would hide any publisher still using the old values. Matching exactly keeps one clear route for each purpose.

LicenseManager and this file now both listen for RegistrationStatusForClient, so one publish probably reaches both handlers. I need to confirm that is intended. I also need to check that every publisher of registration status tags with the new members, and that the old enum members are gone or unused. A test should publish a StringValuePayload tagged RegistrationStatusForClient and a JAMRegistrationStatusPayload tagged RegistrationStatusForJAM, and assert that each reaches its handler. It should also assert that payloads with other tags do not.